The account test that checks unknown credentials also checks that form managers get the management overview. These are two concerns in one test, and neither of them covers the home page. We want the home page to list only the forms pages a user may view. A page the administration explicitly denies to a user must not appear for that user, even if someone else manages it. Splitting the test and pinning down the home-page listing keeps the permission behaviour users see under test.

The current test, TheApiRefusesUnknownCredentialsAndGrantsFormManagersTheOverview, first checks that api/account reports unauthenticated and that several bogus Authorization and X-Ewa-Session headers get Unauthorized. It then creates a forms page with alice in the first permission list and bob in the second. It asserts that bob can reach the management summary and alice gets Forbidden. Only the management endpoint is exercised, so nothing checks what the home page shows each user. The credential checks and the page-permission checks also fail together, which makes a failure hard to read.

I'll split it. The credential part stays as TheApiRefusesUnknownCredentials, unchanged. The permission part becomes FormsPagesFollowThePermissionsTheAdministrationSets. The local entry helper gains an optional grant flag so I can express an explicit deny. The managed page denies alice in the first list and grants bob in the second. A second page, listed, grants only alice in the first list and is created with a single list, so createFormsPage probably needs to accept the second list as optional. I still need to check its signature. Judging by how the pages are used, the first list is probably view permission and the second management.

The assertions then pin down the home page, fetched with get on the empty path. Alice's home page must include listed and not managed. Bob's must include managed and not listed. This means management permission alone is enough for bob to see managed in his list, and a page that grants view only to alice stays hidden from bob. The existing summary checks remain. The unique names keep the Contains checks from matching pages created by other tests.